Players can buy a chat bubble skin in the chat skin view and put it on, but the lines they send do not carry the worn bubble. Other players in the chat should see those lines in the chosen bubble. Today the purchase and the look stay local to the sender and are lost to everyone else.

In the chat view, the SkinBtn opens the ChatSkinView. There the player picks a bubble from the grid and confirms with the view's Button, which unlocks it and charges the resource shown in MoneyTitle/Res1. Pressing Button again wears it. What is missing is the step after that: a sent line should include the worn skin id so that other players' clients render it in that bubble. The message sent through Btn_Send probably carries only text and sender data today. The fix is to read the currently worn skin id when a message is built and append it as a field in the pushed payload. I will not rely on a separate "skin changed" broadcast, because the bubble belongs to each line. Until a skin is unlocked and worn, lines should fall back to the default bubble.

I will add a test that walks through that whole path. It buys the first grid entry, waits for the "已解锁金边" float, and checks that the balance reads 900. It then wears and closes the view, sends "in gold", waits for the other player to receive it, and asserts that the push ends with ",in gold,2002]]". That pins down both the field order and the skin id 2002 for that entry.